ServiceConfigFactory caches service configurations in a static map that several threads read at once. Its first lookup happens outside any lock, while another thread may be adding an entry under the lock. With a plain Dictionary, that concurrent read is not guaranteed to be consistent, so a caller can get a wrong result or corrupted state. The lookup should be reliable under concurrency, and the lock-free fast path for already-cached services should stay.

Today GetServiceConfig calls TryGetValue on a static Dictionary without holding a lock. On a miss it locks the map, checks again, builds a ServiceConfig with its DataSource, and calls Add. Writers are serialized by the lock, but the unlocked read can run while Add is resizing. The comment in the code already admits that Dictionary gives no guarantee in that case. I could wrap the first read in the lock too, but that puts every lookup of a cached service behind a lock. Switching the field to a ConcurrentDictionary keeps the cheap fast path, and its reads are allowed to run while another thread adds.

I keep the lock and the second check, so GetDataSource still runs at most once per service name. Add becomes TryAdd because that is the ConcurrentDictionary method. Under the lock it should never hit an existing key, so ignoring its result is fine. I reword the comment to match. I still need to look over the initialization code above, and anything else that touches serviceConfigMap, to check it only uses members ConcurrentDictionary has. A test should call GetServiceConfig for the same and different names from many threads. It should check that each name gets exactly one config and that no call throws.